On the change-password page, the local variable that holds the USUARIO access-control object is named dsSenha, as if it were a password dataset. That is misleading. Rename it to describe what it holds, so the code reads consistently with the other user pages. Behaviour must not change.

After hashing txtNovaSenha.Text with HashPasswordForStoringInConfigFile and "md5", the handler creates a ControleAcesso.Classes.Usuario.USUARIO and calls AlteraSenhaUsuario on it. The instance is named dsSenha. The "ds" prefix suggests a typed dataset, but this object is the user business class. The user search page already names the same type usuario, so I'll use that name here too. This is part of a wider tidy-up across pages, such as dropping redundant ToString calls and casts.

The rename only touches this block. The object is created and used once here, so no other reference needs updating. I should still check the rest of the method for any other use of dsSenha before compiling. The arguments to AlteraSenhaUsuario and the following reset of ((Cadastro)Master).Salvo to null stay the same. No new test is needed. A manual password change should still succeed exactly as before.